The Redemption registry check falsely reports "ANOTHER VERSION OF REDEMPTION IS INSTALLED" when it meets the plug-in's own registration. The check expects the library file under the name selrarel.dll, but the file is actually redemption.dll. The report should flag only genuinely foreign copies, so support staff don't chase false alarms.

WalkRegistryLookingForRedemptionProblem walks the registry. For any string value that ends in ".dll" but not in "selrarel.dll", it adds the "ANOTHER VERSION OF REDEMPTION IS INSTALLED" error to the report and then checks that the file exists. Because the expected name is wrong, the plug-in's own redemption.dll registration fails the exclusion and gets flagged. I'll change the expected suffix to "redemption.dll". The comparison stays lowercased on the registry side, so it remains case-insensitive. The doc comment that names the expected file has to change too. The matching check in the other InspectorX file uses the same suffix and needs the same edit, or the two reports will disagree.

One edge case: EndsWith("redemption.dll") also matches any name that merely ends that way, such as "oldredemption.dll". The old suffix check behaved the same way, so the exclusion is no looser in kind than before. A test should pin down three things. A value ending in "Redemption.DLL" produces no error. A value like "other.dll" produces the error. A non-dll value is ignored.